The error-log mailing routine in the SMSClient namespace uses confusing local names. The client instance is called SMSClient, which is the same as the namespace and reads like a type or static access. The mail attachment is called data, which says nothing about what it holds. Both make the send-and-cleanup code harder to follow and easy to misread. Rename these locals so each one clearly says what it refers to and follows normal local-variable casing. The routine's behaviour must not change at all.

The routine builds a clsSMSClient, calls ReadConfiguration, and uses its EmailAddress as the sender. When no address is set, it falls back to a sender made from the OS version, user name and machine name. It then copies the log to ErrorLog.log, attaches that copy with creation, modification and read dates taken from the original file, and sends it over an SmtpClient. Afterwards it disposes the attachment, the message and the client. The trouble is only in naming. The local SMSClient has the same name as the enclosing namespace, so SMSClient.EmailAddress looks like a qualified or static reference. The attachment's name, data, hides what it is exactly where it matters, in the Dispose call that must release the file stream before the copy is deleted.

I'll rename SMSClient to smsClient and data to attachment. I'm keeping the pattern of one descriptive name per object rather than leaning on the var keyword or restructuring the block. A rename is the smallest change that makes the code read correctly. Nothing else in the flow moves: the same sender expression, the same ErrorLog.log copy, the same ContentDisposition dates, and the same disposal order in the cleanup block.

Every use of both names has to change together, or the build breaks. That includes the ternary in the MailMessage constructor, the ContentDisposition access, Attachments.Add, and the Dispose in the cleanup block. Other files in the change probably make similar renames and need a separate look. No new test is needed beyond compiling and the existing behaviour. If there is a test for the send path, it should still show that the attachment is disposed before ErrorLog.log is deleted.